When a command builds its summary list, it fetches each entry one by one. Any entry that fails to load is dropped without a word, so the user gets a shorter list and no hint that something went wrong. Failed entries should still be left out, but each failure should report its error.

Today the loop over `count` calls `CLIHubManager.instance.GetEntry` for each ID. It adds `resultEntry.Data` only when `Success` is true and does nothing otherwise, and the comment even says failures are silently left out. That hides real errors. I keep the skip, because one bad entry shouldn't abort the whole listing. On failure I write `resultEntry.Message` and `DetailedMessage` through `ConsoleCLIHubHelper.WriteErrorMessage`, the same helper the CLI probably uses elsewhere for errors. I also update the comment to match.

The progress call stays after the branch, so `i + 1` still advances on failures and the last report still reaches 100%. One thing to check is whether an error line printed mid-progress garbles the progress output. A test should make one entry fail to load, then assert that it is absent from the list, that its message appears in the output, and that the other entries still show.